Two small problems in the updater. When the update list says it has moved and the new address can't be read (for example a network error or a bad response), the whole update check fails. It should instead fall back to the list it already has. Separately, a picture download that is cut off can leave a partial file in the cache, and that broken file is then used from then on. Only complete pictures should ever be cached.

After reading the first manifest, the update check follows Latest.MovedTo when it is an https address different from the current url, and it awaits ReadManifestAsync on it without any guard. A null result already keeps the first list and its address, but an exception propagates and the check fails even though a good list is in hand. I'll wrap that one call in a try/catch that swallows everything except OperationCanceledException, so cancellation still stops the check. The failure gets traced and `there` stays null, which reaches the existing fallback path. I'm not putting the guard around the whole block, because failures reading the first list should still surface as before.

For pictures, the cache file is named from a hash of the relative path, and the download is skipped whenever File.Exists is true. Since DownloadAsync writes straight to that name, an interrupted download leaves a truncated file that looks cached forever after. I'll download to file + ".part" and then File.Move with overwrite, so the final name only appears once the file is whole. Overwriting also handles a file already under the final name. I should check whether DownloadAsync deletes its target on failure; probably not. Tests should pin down that a throwing moved manifest keeps Latest unchanged, and that a failed download leaves no file under the final name.